In the KFI viewer, if I type a value into an index box and then click New Document on the ribbon, the value is lost. The focus stays in the box, so the value never gets saved. It should be saved to the document it was typed for. The new document should start out blank.

Right now Box_ValueEntered writes the value only when the box is left. It writes to whatever m_jobsManager.CurrentDocument is at that moment, by calling SetIndexValue. A ribbon click does not take the focus out of the box, so nothing is saved before New Document runs. FillFields then rebuilds the panel for the new document and throws the box away, and the typed text goes with it. Even if the leave event fired late, it would point at the wrong document, because CurrentDocument has already moved on.

My plan is to store the document the boxes were last filled for in a field, m_document. At the top of FillFields, if a box whose Tag is a Guid contains the focus, I commit it first. Box_ValueEntered then targets m_document. When that document is still the current one, it keeps going through the manager. When it is not, it calls document.SetIndexValue directly. I commit inside FillFields rather than in every ribbon handler, because that one place covers every command that refills the boxes. The test should check three things: the box is empty after the click, typedFor holds "C777", and the new document's value is null.